The ToString overrides on the SiplacePro business objects name their StringBuilder local `text`. That reads as if it were the finished string, when it is really the buffer that collects the pieces. I'd like the local in these overrides to have a name that says what it is, and to be named the same way in every class. The aim is easier reading and fewer naming inconsistencies. The output must not change in any way.

Each of these ToString overrides creates a StringBuilder called `text`. It then appends through AppendFormatSafe, starting with base.ToString() and followed by one "Name: value, " entry per property. Collection properties go through Log(). Every exception is swallowed in an empty catch, and the method returns the accumulated string. The only problem is the name: `text` suggests a string rather than a builder. I'm renaming it to `builder` everywhere it appears: the declaration, each append call, and the final ToString call.

I'm not touching the format strings, the order of the properties, the Log() calls or the empty catch. Those all shape the text callers and logs depend on, so keeping them fixed keeps the output byte-for-byte the same. The same pattern appears in several sibling classes in this namespace, and other generated-style classes probably share it. I need to rename all of them so the naming stays consistent. A test only has to confirm that ToString on a populated instance returns exactly the same string as it does now, including the trailing ", " separators.